The tests for the ice boulder cutscene, Moriat's prologue scene and the Moriat/Artagis/Leo scene each build their own copy of the scene object by hand, mirroring what the location does. These copies have already drifted. The boulder test gives its boulder no clip events and no filled assets. The Moriat and Artagis tests wire their dialogues differently from the real scenes. The tests should exercise exactly the pieces the game builds, so that a change to a scene's construction is caught by its test instead of passing against a stale replica.

Inside Location4, the boulder builder is a local function named Boulder. It creates the IceBoulder object under roomObjects with a disabled Animator and an IceCreatureBouldDestroy. It sets the hero and the IceBoulderCam camera position, fills the assets, and adds an EnemyClip firing SHAKESOUND and DESTRSOUND at 0.5 and 1.5. Because it is local, nothing outside Location4 can call it. So TheIceBoulderFallsInACutscene rebuilds a thinner boulder itself: an animator and the fall component, no FillAssets, no clip. The same pattern holds for MoriatScene and ArtagisScene, which are private. ArtagisScene returns nothing, so the cutscene tests duplicate their bodies, with plain dialogues where the real scene uses SceneDialogue callbacks.

The fix is to make the real builders reachable. I move the boulder builder out of Location4 into a public member, IceBoulder(float x), with the same body, and have Location4 call IceBoulder(610). I could have written a test-only helper, but that would just be another replica. The public method keeps one source of truth.

blackBack is still assigned in the dialogue-close listener inside Location4, not in the builder, and the test sets it itself as it does now. IceBoulder names its objects with fixed names and parents the boulder to roomObjects. Calling it from a test therefore adds a second IceBoulder if the level already made one. The test finds the boulder through the returned component, so that probably does not matter, but lookups by name elsewhere deserve a glance. Other files change alongside this. MoriatScene becomes public. ArtagisScene becomes public and returns its morArtLeo. The cutscene tests then take the components from those builders.

The boulder test should keep pinning down the existing behaviour, now on the real object. After Program.Run(1) and startDestr, control is off, as the test asserts now. It should also check whatever else it already asserts about the camera and the clip. The Moriat and Artagis tests keep their assertions on ControlOn and the plot flag. Those now run against dialogues that carry the real callbacks.